Scanning a barcode that resolves to a Sammelauftrag can crash when it is the first successful scan of the session. The duplicate check looks up the "KzaZuStandortSuche" table in DsDaten, but that table may not exist yet. Only a prior not-found scan or a prior merge would have created it. A first scan that finds a result should be recorded normally, and a repeat of the same scan should still report SchonVorhanden.

Both scan paths in this class handle a non-empty dtResult the same way. They select rows in DsDaten.Tables["KzaZuStandortSuche"] whose FK_KonZertSammelauftrag matches the first result row, and return ScanStatus.SchonVorhanden if any match. Otherwise they merge the result into the dataset. The comment above the first check states the assumption that the table already exists. According to that comment, though, the table is created empty only in the not-found branch. So when the first scan in a fresh DsDaten finds something, the indexer returns null and Select throws. I'm not adding an upfront creation of an empty table with a schema, because the merge already builds the table with the right columns from dtResult. Guarding is simpler: if DsDaten.Tables.Contains("KzaZuStandortSuche") is false, nothing can be a duplicate, and short-circuit && skips the Select and falls through to the else branch, which merges.

Both occurrences need the same guard, and the misleading comment has to be corrected. Tests should cover three cases. First, a first found scan on an empty DsDaten returns a non-duplicate status and leaves the table populated. Second, repeating that scan returns SchonVorhanden. Third, a not-found scan followed by a found one still works. Other code that reads the table directly probably needs a look too.